The AutoLanHeiXinYang AI condition can throw a null reference while it is being evaluated. This happens when nobody has held the ball yet, or when the last holder has been cleared. The condition should simply evaluate to false in that state, so that AI skill evaluation never crashes mid-game.

The condition returns true in two cases. The first is when currentBaller is the possessingBaller. The second is when the baller is on CoreGameManager.current.currentDefensingTeam, lastHoldingBaller belongs to currentBaller.theOtherTeam, and someone possesses the ball. The second branch reads lastHoldingBaller.team without any check. At the start of a match, or after a reset, lastHoldingBaller is probably null, and any defender evaluating the condition then dereferences null. The possessingBaller check comes after that access, so it gives no protection.

The fix is a null guard on lastHoldingBaller placed before its team is read, inside the same parenthesised clause. Short-circuit evaluation then makes the defensive branch false, and the first branch still works on its own. I'm not reordering or restructuring the condition, because the logic is otherwise right. Other conditions that read lastHoldingBaller probably need the same look. A test should set lastHoldingBaller to null with currentBaller defending and expect false with no exception. It should also confirm that the possessor still gets true.